Several ghost shop items can be bought, but holding them does nothing. The sea monsters in the fish bowl should earn more when ghost shop item 11 is held: its value added as a percent to the gold made each minute. Ghost shop items are meant to be lasting upgrades, so a bought item with no effect feels broken.

Today makeGold in jFishBowlManager adds the monster count times getCurrentHighestFishPrice times 10 to the FishBowl_Gold saved in ES2, then refreshes the berry mark and, if the bowl is open, the display. Nothing reads the ghost shop, so item 11's value never applies. The same gap is probably being closed for other items in the fishery, lottery, fever and boat code. I scale the minute's income by (100 + getGhostShopItemValue(11)) / 100 so that it matches the percent pattern used for those other items.

The multiply has to come before the divide, and it has to stay in long arithmetic. Otherwise integer division drops the bonus, or a large price overflows. With the value at 0 the result equals the old one. Rounding down per minute is acceptable. The class summary should mention item 11. A test should hold item 11 at 50, catch a monster, wait a minute and check the bowl's gold label for the expected raised amount.